The harbour street has no way to reach the guest harbour. A player walking there can't get to that area at all, so the guest harbour is unreachable in play. Walking onto a gangway on the harbour street should take the player to the guest harbour.

This file fills the areas with the things the moving and sound jobs need, one Add block per area. So far that means floor materials, a rug, a painting, a radio in its area, and the tram on business-street. Nothing is registered for harbor-street, so that street has nothing that leads to "duberdon-guest-harbor". The project already has AsyncSceneLoad, which loads a scene when something walks into its trigger. I'll reuse it rather than write a new door or teleport script. I'll place a "Gangway" object under the "trigger" tag, give it a trigger box, and set sceneToLoad to the guest harbour name.

The box should sit at walking height and be wide enough to step into. I'll use 2×1×2 at (8, 0.5, -6). That position is a guess at where the quay edge is, so I need to check it against the harbour-street scene layout. I also need to confirm that "duberdon-guest-harbor" matches the scene name in the build settings, since a mismatch would fail silently. A test should walk the player into the gangway box and check that the guest harbour scene loads.